A results file (.bcr) written after a check run cannot be opened again to look at its results. A session only works while its Revit model is open: its name, the file it saves to, the model info it writes and the way it sorts results all depend on the live document and the check definitions. Users want to open a saved results file later, in the results window or the results browser without Revit running. They should see the same summary, checks, embedded family results, model name and path, and Revit version as when it was saved, and be able to save it again.

Right now a Session gets everything about its model from `_document`. `Name` returns `_document.Name`. The save path is built from `_document.GetRevitDoc().Title`. The ModelInfo block writes the document's name and location, and the RevitInfo block asks `SessionManager.GetInstance().Application` for the version name, number and build. The four sort comparers all go through `CheckResult.CheckDefinition` for the name and category. None of that works for a session rebuilt from a .bcr file. There is no document, often no host application (the results browser runs without one), and the check definitions that produced the results may not be loaded at all.

So the session needs its own copies of what the file records. I plan to keep `_modelName`, `_modelPath` and a three-string `_revitInfo` on the session, and fill them from the ModelResults element in a new reader. Every place that reads the document then uses the live document when there is one and the stored values otherwise. `Name` covers the ModelInfo name, and the save file name falls back to `_modelName`. The path falls back to `_modelPath`. I could subclass Session or wrap a fake RevitDocument, but the document type is tied to the Revit API. A small null check in a few places is cheaper and easier to follow.

RevitInfo works a little differently. `_revitInfo` is filled from the application only if it is still null. A live session picks up the host version the first time it writes and reuses it after that. A loaded session keeps the version it was originally checked with instead of taking on whatever Revit happens to be open. That is correct for a report, and it also means no Application is needed when the session is saved again from the browser.

Reading rebuilds `_checks` from CheckResults. For each EmbeddedFamily it builds the family dictionary lazily, keyed by the `Id` attribute, and then calls `computeSummary` so the pass and fail counts match the list. I am making `computeSummary` internal, probably so other code in the assembly can recompute counts after loading or correcting results; that still needs a look. Missing elements need care. A missing CheckResults node gives an empty list. A missing text value gives an empty string. With no EmbeddedFamilies, `_familyChecks` stays null, as it is for a model without families. A family without an `Id` attribute would throw when the missing attribute's `InnerText` is read, before `int.Parse`. I accept that, because our writer always emits the attribute.

Sorting has to stop going through `CheckDefinition`, since a result read from XML is built with `new CheckResult(string.Empty)` and filled by its own `FromXml`, with no definition behind it. The comparers should use `Name` and `Category` on the result itself. That means CheckResult has to carry and serialize those values and provide `FromXml`. That change belongs to CheckResult and needs checking there, including that live results still fill these from their check. The results window's "open a saved .bcr" action and SessionManager are what will call this reader.

A test should write a session to XML, read it into a fresh Session, and compare name, path, the three RevitInfo values, the check count, per-family result lists and the summary counts. A second test should sort a loaded session by name, category, status and correction status without a check definition, and save it with no host application. A last test should load a file with ModelInfo, RevitInfo or EmbeddedFamilies missing and check that it gives empty strings and no family results, without throwing.